The scan info in the loaded configuration is now a typed record with named fields, not a loose string map. The scan-info panel still needs a key/value dictionary with the same keys as before, including "PatientID", so patient name, ID, sex, age and study date keep showing correctly.

Today `GetScanInfoDictionary` copies `_currentConfig.ScanInfo` straight into a new `Dictionary<string, string>`. That only works while ScanInfo is itself a string dictionary. With ScanInfo now typed, with properties PatientName, PatientId, PatientSex, PatientAge and StudyDate, the copy no longer fits. I still want to return a fresh read-only dictionary so callers cannot change the config. I build it by hand from the properties. I use `nameof` for the keys where the property name matches the old key. I write "PatientID" literally, because the property is spelled PatientId and consumers probably still look up the old key.

The result now holds exactly those five keys. Any extra entries the old map might have carried from the JSON are dropped, so the consumers of this dictionary probably need a look. A null property just becomes a null value. I still need to check whether ScanInfo itself can be null when a result lacks that section, since dereferencing it would then throw. A test should pin the exact key set, especially "PatientID" mapping to PatientId, and check that each value matches its property.